The foundation design component gets its nominal concrete cover with the wrong member category for non-pile-cap footings. It also reports only an overall pass/fail, not how many foundations failed. Footings should get the footing cover, and users need the number of failing foundations in the results.

For pad footings, the cover lookup currently passes InMemberType.Foundation to InConcrete.NominalCoverMm, and InMemberType.PileCap only when isPileCap is set. The member-type enum probably now has a Footing entry meant for this case, which other files are changing to match. If so, passing Foundation would give the wrong cover or fail to compile. I'll switch the non-pile-cap branch to InMemberType.Footing and leave the pile-cap branch as it is. It still needs checking that NominalCoverMm maps Footing to the right cover for each exposure class.

For the results, the output already sets inFoundationPass, inFoundationMaxUtil and Status, and a failCount is already counted. I'll publish it as inFoundationFailCount next to the pass flag. That keeps the existing keys unchanged for downstream users. A test should pin down the footing cover for a given exposure, and check that the fail count is zero when the design passes and matches the number of failing supports otherwise.